In ClusterFireworks, the code that spawns the firework light uses a placeholder variable name, obj2, and has a stray double semicolon. This makes the light-spawning logic harder to read. The wanted outcome is clearer naming and clean syntax, with behaviour left exactly as it is.

Right now the light is placed at the hit point scaled by 1.01 so it sits a little off the surface. That line ends with a redundant empty statement ";;". The instantiated prefab is held in obj2, which says nothing about what it is. Its parent is then set, its local scale is set to 0.75, and its ParticleSystem is fetched to set a start colour whose alpha falls with hit.distance. I am renaming obj2 to fireworkLight to match _fireworkLightPrefab, and dropping the extra semicolon. The same kind of cleanup is happening elsewhere, for example in ShopManager's num variables, so this keeps the codebase consistent.

I am leaving anotherSys as it is and not touching the mixed tab and space indentation, to keep this pass small. No logic changes. The position, scale, parenting and the colour formula, including the division by hit.distance minus 0.25, all stay as they are. A test would only need to check that spawned lights keep the same position, scale, parent and start colour as before.